On phones, Steve has no joystick to walk with. The persistent "Always" object carries the attack button but no stick, so touch players can attack and cannot move. The stick should live with the other lasting input controls, so it exists in every level and in the overworld.

Today Level.Always builds the kept object with settings, sound and music, and an InputCenter with the attack button. It builds no joystick. Each test that needs a stick adds its own Handler: the overworld helper makes a loose "Joystick" object, and the title test makes one under the input object. The game itself probably has nothing dependable that supplies it across scenes. The fix belongs in Always, next to the attack button. There I make a "Joystick" child with a Handler, give it a "Handle" child as HandleTransform, and set raduim to 1 and radium2 to 40. Those are the values the overworld helper already uses. The odd field names are unclear, but I keep them as they are.

With the stick built in Always, the ad-hoc setups in the overworld helper and the title test go away. That title test used raduim 2, so its first drag target has to move to keep the same 12, -16 offset. The second drag still clamps to 40. Tests should reach the stick through Handler.instance. They should check that it walks Steve through InputCenter's curve, and that the kept object's parts still respond after a return to the title. Whether Handler sets instance on Awake still needs a look.